Reading the reply after WriteData is slow and wasteful. For every single byte it checks for and reads, the code rebuilds the whole merged buffer of arrived MQTT messages twice. The reply should be read byte by byte as it is now, but without merging the buffer over and over, so the read loop stays cheap while it waits for ACK/NAK.

Right now the read loop uses two lambdas. The dataAvailable lambda checks that _readedData is not null and then calls MergeListArrived() to compare the merged length against readIndex. The readByte lambda calls MergeListArrived() again and indexes into the result. So each byte costs two full merges of every message that has arrived, which gets quadratic as the reply grows. There is probably also a small window where the two calls see different sets of messages.

I'll keep one local arrived array, starting empty, outside the lambdas. dataAvailable refreshes it from MergeListArrived() on each check, and readByte only indexes into that snapshot. The loop already calls the availability check before each read, so the snapshot is always fresh enough. I'm keeping the refresh in the check, not doing a single merge up front, because new messages keep arriving while the loop waits. The null guard on _readedData stays ahead of the merge. A test should confirm that ACK, NAK and timeout behave the same when the reply is split across several messages.